The feature-highlighting check in the configuration code is hard to read and review. Inside the point and line branches the feature's object label is held in locals called `geoObjectLabel2` and `geoObjectLabel3`, while the area branch calls the same thing `geoObjectLabel`. The restricted-area logic reads RESTRN and CATREA into `doubleAttribute` and `doubleAttribute2`, so a reader must keep checking which number is which. I want these locals to carry names that say what they hold. Highlighting must behave exactly as it does now. This matters because the restricted-area conditions are subtle and easy to misread.

The method switches on the feature's geometric primitive. For points it reads `feature.GeoObjectLabel` into `geoObjectLabel2` and checks the caution, military practice, seaplane landing, anchorage and marine farm flags against the matching labels. If none of those hit and `HighlightNavigationalHazard` is set, it falls back to membership in `ENCValidator.alwaysTest` or `ENCValidator.checkForIsolatedHazard`. Lines do the same with `geoObjectLabel3`, but they check only the marine farm flag before the hazard fallback. The area branch already names its label `geoObjectLabel`. For RESARE it pulls RESTRN and CATREA as doubles that start at 0.0, and then decides between areas to be avoided (14), PSSA (28) and the general restricted-area case.

Nothing here is functionally broken. The problem is readability. The numeric suffixes suggest there are three different labels when there is one concept per branch, and `doubleAttribute` against `doubleAttribute2` hides which IHO attribute drives which rule. That is exactly where a reader needs to be sure, because the restricted-area branch is true only when RESTRN is not 14 and CATREA is not 28.

So I'll rename, and nothing more. Each case body is its own braced block, so the point and line branches can both use `geoObjectLabel`, matching the area branch. The two attributes become `restriction` and `categoryOfRestrictedArea`, after RESTRN and CATREA. I considered hoisting a single label read above the switch, since every branch reads the same property. That would change the structure rather than just the names, though, and it could clash with the area branch's existing declaration. I'd rather keep this change a pure rename that can be reviewed at a glance. The same goes for the odd forms already there, such as `return result = categoryOfRestrictedArea == 28.0;` and returning a condition the enclosing `if` has already established. Reshaping those is a separate decision, and I'm not changing behaviour here.

The one thing to confirm is scoping. C# rejects a local that shadows one in an enclosing scope. Reusing `geoObjectLabel` in sibling case blocks is fine only if nothing above the switch already declares that name. The area branch probably declares it inside its own block, but the compiler has to confirm this. The rest is mechanical: every use in the comparisons and in the four `Contains` calls must move to the new name, or the build fails. The existing comments about 0.0 defaults and the RESTRN and CATREA rules stay accurate under the new names.

Alongside this, the reporting code's `CreateReport` methods use a local `pfd` for the PDF path, and it becomes `pdfFileName`. It is the same kind of cleanup, with the value assigned to `ReportHelper.FileName` and returned exactly as before.

Since behaviour must not move, a test should pin the current outcomes rather than new ones. A point feature labelled CTNARE, MIPARE, SEAARE, ACHARE or MARCUL should highlight when its flag is on. A line feature should respond only to MARCUL and the hazard fallback. A RESARE area should give true when RESTRN is 14 and `HighlightAreasToBeAvoided` is set, and true when CATREA is 28 and `HighlightPSSA` is set. With only `HighlightRestrictedArea` set, it should give true only when neither value matches, including when both attributes are missing and stay at 0.0. If those pass before and after, the rename is safe.